The level-complete screen computes the player's remaining-health percentage in a variable called airPercent, even though the value is derived from UserPrefs.health over UserPrefs.PoliceCarHealth and is stored as Constants.healthPercent. The misleading name makes the coin and star logic harder to follow and easy to misread as an air-time metric. The wanted outcome is a name that says what the value is. Coin totals, star thresholds, displayed text and stored results must stay exactly as they are today, since this is a readability cleanup and not a gameplay change.

In LevelCompleteMenuLocalize the truncated percentage (int)((UserPrefs.health/UserPrefs.PoliceCarHealth)*100f) sits in a float named airPercent. That float feeds the airTime label, the coin sum with fuelPercent plus 350, Constants.healthPercent, and the two star-threshold conditions. The comment above it already calls it health, and the saved field calls it health, so only the local name is wrong. It is probably left over from an earlier mechanic. I'm renaming it to healthPercent, which matches Constants.healthPercent and the comment's wording.

I'm leaving the label field airTime alone. Renaming a serialized UI reference would probably break its inspector assignment, so the display target keeps its name and only the value flowing into it changes name. fuelPercent also describes a time bonus rather than fuel, but renaming it would widen this change for no immediate gain, so I'm leaving it. Every use has to be renamed together: the label text, the coin sum, the Constants assignment and both star conditions. A missed one in the star branches would not compile, so the compiler catches any slip.

The same cleanup applies in WheelControllerGenericNew. There a field named thiefCarCurrentHealth holds a collision's damage and shadows the real thiefCarCurrentHealth on EnemyHealth, so it becomes hitDamage. Behaviour should be identical. A check should confirm that health 75 of 100 with time 30 of 60 still shows 75 % and 50 %, awards 475 coins, and lights two stars. The star result follows from the sum of 125 falling outside both the ≤50 and 51–100 branches shown, so the later branch needs a look to confirm the count.